The replace-flow view model builds its list of site, power domain, cabinet, batteries and gateway-configuration items by passing bare numbers (0, 1, 2, 3) to say what kind of row each item is. Nobody reading it can tell what those numbers mean, and a wrong number goes unnoticed. The row kinds should be named where the items are built, with no change to how the list looks or behaves.

Right now every Item is created with a name, a warning flag and an integer. The site gets 0, each power domain gets 1, each cabinet gets 2, and the batteries and "Gateway Configuration" entries under a cabinet both get 3. The integer probably picks the cell type or indent level when the list is drawn. The items are plain literals, so nothing ties 3 to "a component under a cabinet". I want to use the named values that Item.TableID offers: Site, PowerDomain, Cabinet and CabinetComponent. Since nothing else in the code is meant to change, I assume that enum and a constructor overload taking it already exist on Item. I still need to confirm both, and confirm that the values keep the same numbering 0 to 3. That matters if anything downstream compares or indexes by the raw number. A local set of named constants in this view model would also remove the literals, but they would duplicate what Item already defines and could drift from it.

The mapping has to stay exactly as it is: site to Site, power domain to PowerDomain, cabinet to Cabinet, and both batteries and gateway configuration to CabinetComponent. The warning conditions and the text of the warnings stay untouched. A test should build the items from a payload with one site, one power domain and one cabinet. It should check that each item carries the expected table kind and that the order of the list is unchanged.